The scene setup always builds the farm itself: the egg, the feeder, the chick and the incubator, with their tiles, their loot prefab and the incubator and feeder recipes. When the animals' own data already defines these, setup should not build a second copy with the same ids, unit entries, tiles or recipes. It should reuse what exists and build the farm only when it is missing. The other placeables, such as the treasure chest that drops eggs, must still find the egg either way. Hatching an egg should also take two hours instead of one.

Right now one long method builds the campfire and then, in a fixed order, the egg, feeder, chick and incubator, followed by the showcase, the locked chest and key, the resurrection stone and the placed ad chest. At the end it registers loot prefabs for fertilizer, bread, egg and key. It adds tiles for every placeable in one tuple list and appends recipes 40 through 48 to the table's custom craft list. Nothing checks whether any of these assets already exist. If the animals' data has already created the incubator, this code creates it again under id 583, appends another chick to the WorldStateController's unitAssetList, and adds recipes 43 and 44 a second time.

My plan is to move the farm into its own static method, Farm. It takes the scene, wood, stone, wheat, the table and the objects tileset. The main path calls it only when there is no MachineAsset with id 583, which is the incubator. Everything that belongs only to the farm moves with it: the egg's LootItem prefab, the incubator and feeder tiles, and recipes 43 and 44. That way, skipping the farm also skips its registrations, and none of them are left half-applied. I could have checked each asset one by one, but the farm assets come as a set, so a single guard on the incubator keeps it simple.

The chest's drops need the egg whichever path runs. After the guard I look it up with Find<ItemAsset>(584) instead of holding a local from the farm code. This means Find can no longer throw on a missing id. Today it uses items.First and a hard cast, and the guard needs a null result. I'm changing it to FirstOrDefault with an `as T` cast, so a missing id or a wrong type gives null. One edge case remains: if 583 exists but 584 does not, the egg comes back null, and the chest would get a Drop built from null. I'll probably need to look at how the animals' data defines these and confirm that the incubator never appears without the egg.

The rest of the main path stays as it is, apart from removing the farm entries. The showcase, chest, key, resurrection stone and ad chest are built the same way, with the same tiles. The loot-prefab loop now covers fertilizer, bread and key. The table recipe list keeps 40, 41, 42 and 45 through 48, and Farm appends 43 and 44 on its own. The resulting craft list has the same recipes, but 43 and 44 now come before 40 instead of in id order. I should check whether anything depends on that order.

The hatching time is separate from the guard. The incubator's Machine call passes 2 hours instead of 1, so an egg now hatches after two hours.

The placeables test has to follow the new timing. Before collecting the hatched chick it should wait longer, going from Wait(11) to Wait(21), so the incubator really has finished at two hours and not at one. The later wait before checking the campfire drops from 23 to 11, so the campfire assertions land two ticks earlier overall than before. The test should keep pinning down that the chick only appears once hatching is done, that there is exactly one live HatchedUnit, and that the broken campfire's timer does not end the next campfire early.